When a save fails on a command that is not enlisted in a transaction, the error handler crashes with a null reference while trying to roll back. Users should still see the "transaction failed" message, and callers should get the intended exception instead of an unrelated crash.

Both catch blocks call Rollback on the command's _base.Transaction without checking it. The first block sits around the command execution and rethrows the original exception. The second is in the order-details save: it shows the message, rolls back, then throws SaveOrderDetailsException. If a command was never given a transaction, Transaction is null. In the first block that means a NullReferenceException before the message box, and it replaces the real error. In the second block the message shows, but the null reference escapes instead of SaveOrderDetailsException, which breaks callers that expect only that type.

I will guard each rollback with a null check and leave the rest of each block alone. That keeps the message order and the rethrow or replacement behaviour exactly as they are, and it is smaller than forcing every caller to attach a transaction. The comment in the first block should say that only an enlisted command is rolled back. A test should run both paths with no transaction and check that the original exception or SaveOrderDetailsException comes out.